A monthly recurring transaction set on the 31st drifts once it lands on a short month. After a run through 31 January the template is due on February's last day. From then on, later months fall on the 28th or 29th instead of returning to the 31st. Monthly entries should keep their original day of month and come back to month end after February.

Both the due-date counting loop and the processing loop take preferredDay from the current due date's day before advancing with AdvanceMonthly. That handles a single pass, where 31 January goes to 29 February and then 31 March. But a processing run that stops on 31 January persists NextDueDate as February's last day. The next run reads 28 or 29 as the preferred day, so the 31st is lost for good. The template only stores NextDueDate and LastGeneratedDate. I don't want to add a stored preferred-day column, so I'll recover the day from LastGeneratedDate instead.

The rule for a Monthly template: if the last generated date's day is greater than the due date's day, and advancing the last date monthly by its own day gives exactly the due date, the due date was a clamp and the last day wins. Otherwise the due date's day stands. The exact-equality check keeps a user-edited due date, such as a move to the 15th, from being overridden. Both loops should use the same helper. A test should set LastGeneratedDate to 31 January and NextDueDate to February's end. It should then assert that the generated entry and the new NextDueDate both fall on a month's last day.